The Lottery script's field names say nothing about what they hold: the sprite name array is `s` and the rotation counter is `ro`. The wraparound check also hard-codes 6. I want these to read clearly and stay correct if the image list changes, with no change to behaviour.

In Update, `ro` goes up by one every frame and becomes the Y Euler angle of `back`. When the angle truncated to an int is a multiple of 90, and is neither 0 nor 180, the UISprite `Image` gets the next name from `s` via `count++`. Once `count` equals 6 it goes back to 0. The names are terse, so a reader has to trace the usage to learn that `s` is the coin/jelly sprite list and `ro` is an angle. The literal 6 only matches the array length because the table happens to have six entries.

I will rename `s` to `images` and `ro` to `angle`, and compare against `images.Length` in place of 6. Behaviour stays the same with six entries, and the wrap keeps working if someone edits the table. These are private fields, so nothing outside this class references them. A check should confirm the sprite still cycles Coin1 through Jelly3 and wraps back to Coin1.